The tank-table conversion no longer lines up with the shared enumerations. Code that sets the standard length and density units, and code that picks the ASME elliptical or torispherical end shape, still uses member names that the unit and side-shape enums no longer offer. Those enums now use m, g_cm3, ASMEE and ASMET. There is also a labelling problem. Converted parameters are marked as kilograms per cubic metre, but the density that comes out is the unit with factor 1, which is g/cm3. Converting the result again could then rescale it. The labels need to match the values so that converting twice changes nothing.

ConvertToStandardParameter builds a fresh TankParametersInfo so the caller's object keeps its units. It copies the unit system and sets LengthUnit to LengthUnits.Meter and DensityUnit to DensityUnits.KiloGramPerCubicMeter. PressureUnit is passed through unchanged, because the table works in percentages between zero and full pressure. Four builders, one each for the bottom, top, left and right sides, switch on SideShapes. Each of them names ASMEElipital and ASMETorispherical to create an ASMEEllipticalSide or an ASMETorisphericalSide. The Height comes from BottomHeight, TopHeight, LeftWidth or RightWidth, and the WallThickness is carried along.

There are two reasons for this work. First, the enums this file uses now spell their members m, g_cm3, ASMEE and ASMET, so the old names have to go wherever they appear. Second, the density label is wrong. The conversion factors treat g/cm3 as factor 1, so the density that comes out of the standard conversion is probably already in g/cm3. Stamping it as kilograms per cubic metre says otherwise. Anything that later converts from the stamped unit would then scale the density by a thousand, which breaks the promise in the summary comment that converting the result again changes nothing. I still need to read the density conversion body to confirm that it targets the factor-1 unit, rather than assuming it.

I could instead keep kilograms per cubic metre as the standard and change the maths to produce it. But the rest of the table calculation probably expects whatever the factor-1 unit gives. Moving the target unit would ripple into the volume and mass code, and the label is the part that is actually out of step. So I correct the label and the comment, and leave the arithmetic alone. For the shapes the fix is only a rename. The classes built and the fields copied stay the same in all four builders, and I have to rename both cases in each builder, or the build will still fail.

Pressure stays out of scope, since its unit cancels. The length unit was already metres in meaning, so only its spelling changes. Other switch cases, such as the flat or hemispherical shapes, may use members that were also renamed. I need to check them while compiling, along with any other file in this layer that names the old members.

A test should convert a parameter set given in non-standard units and check that LengthUnit is m and DensityUnit is g_cm3. Feeding the result back through the conversion should give back the same lengths and density. Another test should check that ASMEE and ASMET sides on each of the four positions produce the elliptical and torispherical side types, with the expected height and wall thickness.